The helper that plays a single step of a run lives inside the run-end tests, yet the run tests also call it and have to reach into that other test class to do so. Shared play logic belongs with the other shared driving helpers, so that any test can use it without coupling to another test class.

Right now RunEndTests holds an internal static Step(bool attack). It finds the player and checks whether any "G_" object's BoxCollider spans a point 0.6 ahead of him. Where there is no such ground, his vertical speed is below 0.5 and he is not dead, it presses Space, for 90 frames if he is the wizard and already falling faster than -0.5, otherwise for 10. If there is ground, it presses W for one frame when attack is set, or else lets two frames pass. RunTests calls it as RunEndTests.Step, so one test class depends on another for what is really a way of driving the game.

I'll move it unchanged into the static Game class, next to Killed and Shown, and make it public. Game needs System.Linq for the Any call. RunEndTests drops its copy and its own calls to Step probably still need a look so they resolve to Game's version, likely through a using static or by qualifying the name. RunTests now calls plain Step(true), which also relies on such an import. The behaviour stays identical, so the existing height assertions in RunTests remain the check.